ItemListPrice's nullable value accessors (Currency_Index, Decimal_Places, List_Price) read and write the wrong row columns: they land on Item_Number, Currency_ID and Currency_Index. Reading or setting a nullable list price therefore corrupts key data. Each accessor should touch its own column.

Right now the TableNullableVals accessors in ItemListPrice index the DataRow with 0, 1 and 2. The existing doc comment already admits this. CreateNewTable puts Item_Number, Currency_ID and Currency_Index at those positions, so Currency_Index actually reads Item_Number, Decimal_Places reads Currency_ID, and List_Price reads Currency_Index. The cause is probably that the ordinals were counted over only the nullable properties instead of over the whole column layout. The key columns that come first were left out.

I'll point the three accessors at positions 2, 3 and 4, which is where CreateNewTable places those columns, and rewrite the comment to match. I could use name-based lookup instead, but that would break from the ordinal style the rest of the class uses. The same off-by-offset pattern shows up in several other business objects (CC processor, payments, SystemInfo and others), and those get their ordinals shifted in the same way. Any remaining classes still need a look. A test should create a new table, set each nullable property, and check that the value lands in the column with the matching name while the key columns stay untouched.